A return's property text shows the raw stored value. For code fields, such as the filing type stored as 1, 2 or 3, that is a bare number where a readable name belongs. Properties that list code names should display the name for the stored code instead.

PropertyText currently handles two cases. If the property element has a Field attribute, it returns that field's string value as stored. Otherwise it reads the Date attribute and builds a text like 令和5.4.1 from the era, year, month and day fields. For a coded field such as X_SHINKOKUKBNkubunCD (1 confirmed, 2 amended, 3 interim), this means the user sees only a digit. I'll let the property carry an Items attribute, a comma-separated list of code:name pairs. When Items is present, I look up the Field value, find the entry that starts with that value followed by a colon, and return the part after it.

This check must come before the plain Field branch, because a coded property also has Field. An unknown or empty code returns "" rather than the raw value. Appending the colon keeps code 1 from matching an entry for 10. Tests should cover a known code, an unknown code, and that plain Field and Date properties still show what they did before.